The test harness cannot yet drive the SMS and category features. The new SMS tests must answer the contact chooser dialog. Both the category and SMS tests need to focus an item in a ListView other than the notes list. The receiving test also has to wait for the inbox to drain, and it may need a different timeout than the fixed ten seconds. Extend the harness so these tests can be written.

Today the harness focuses items only in main.lvwNotes: FocusNote looks up the ListViewItem by its text and sets Focused. The category tests need the same thing on the Category form's ListCategories. I'll pull the body out into a general FocusItem(list, text) and have FocusNote call it, so existing callers keep working. The lookup still uses Single on the item text, so a missing or duplicated text fails loudly. For the contact chooser, the SMS send test queues an answer for a plain Form. The answer picks a ListBox entry by value and clicks the button labelled "Select". I'll add AnswerContacts(pick) on top of Answer(Of Form) so the test reads as one step per chooser. It relies on the chooser having exactly one ListBox and one "Select" button, which I still need to confirm in the chooser code.

PumpUntil hard-codes ten seconds. I'll add an optional seconds parameter that defaults to 10, so every existing call behaves the same while a caller like the SMS receive test can pass a different limit. The tests themselves should pin down the behaviour. Picking "Ann" and then "555 0102" should put that number in the input box. A category rename should show up in CboCategory.